In the check-button property dialog, selecting a different colour row makes the colour picker show that row's colour. The picker then treats this as a user edit and writes the colour back into the row. Rows with no colour, or whose brush differs from the picker's colour, get changed just by being selected. Selecting a row should only display its colour, never modify it.

When the list selection changes, the handler reads the selected ColorItem and pushes its colour into colorPicker.SelectedColor. It uses Colors.Transparent when item.SelectedColor is null and the SolidColorBrush's Color otherwise. Setting that property raises SelectedColorChanged, and colorPicker_SelectedColorChanged then writes the picker's value back into the currently selected item. So a display refresh turns into an edit. A row with a null colour probably ends up holding a transparent brush, and the item gets a fresh brush even when nothing changed.

I'll add a _updatingPicker field. I set it around the two assignments in the selection handler, and the SelectedColorChanged handler returns early while it's set. I prefer this to detaching and reattaching the event handler, because it's simpler and keeps the wiring in XAML untouched. It's also better than comparing colours, because that can't tell transparent apart from null. I reset the flag right after the assignment and before the preview logic for row 1, so the preview still behaves as before. An exception during the cast would leave the flag stuck, and try/finally is worth considering. A test should select a null-colour row and check that its SelectedColor stays null, and that a real picker change still updates the item.